On the video channel page, two things go wrong. Videos with no date fall into a group titled with a year instead of "其他". Adding a favourite when the channel has no title saves nothing, yet the "收藏已经添加" toast still appears. Users get misled either way.

The grouping code takes each key's string as the title. It only maps an empty title or "0" to "其他". The keys look like DateTime years, and an undated video has default(DateTime), whose Year is 1, not 0. So those videos get a group titled "1" instead of "其他". I'll compare datas.Key with default(DateTime).Year, so the intent is plain and no magic string is needed. I'll keep the whitespace check. I should probably confirm the key really is the year of a DateTime, not some other number.

In the favourite handler, the toast call sits outside the Title check. An empty Title skips AddSyncItem but still shows success. I'll move the toast inside that if block, so it runs only after a save that gets past AddSyncItem. The catch for UnHandleDataException and the _isFavBusy flag stay as they are. Tests should pin down two things. An undated video must land under "其他". An empty Title must neither save nor show the toast.